The progress converter in PrideNo.Helpers.Converters does not build because it passes the binding's target type into ToString on numeric values. The project needs to compile again. The converter should still turn the view model's status and progress into a progress string for the UI.

The converter picks a value from viewModel.Status. Status 0 and 1 give Progress scaled by 0.95f, 2 gives 95, 100 gives 100, and anything else gives 0. Every branch calls ToString(targetType) on a float expression or an int literal. A System.Type is not a format string or a format provider, so there is probably no overload that fits, and this is what breaks the build. Other files in the project are also being fixed up, so I expect more errors of this kind there.

The smallest fix is a plain ToString() in all five branches. That keeps each branch's value and its 0.95f scaling exactly as they are. I don't want to return the boxed number and let the binding convert it, because the converter's consumers probably expect a string. One edge case: ToString() uses the current culture, so Progress * 0.95f can come out with a comma decimal or a long fraction. I should check whether the bound control parses this text. A test should pin down the returned string for each status branch, including the fallback to "0".